RandomGeneratePlatform carries small bits of noise: a local variable that only re-names pickedPlatform before one field write, and an explicit GameObject cast on the result of Instantiate. They make the code harder to read. They should go, with no change in behavior.

When a road's platform is placed, the code copies pickedPlatform into a local called platform. It then sets isAvalable to false through that copy. The local adds nothing, since it is the same reference and is used once. I can write the flag on pickedPlatform directly and keep the comment that explains why the platform is marked unavailable. In InstancePrefap, Instantiate is called with a GameObject argument. The generic overload probably already returns a GameObject, which would make the (GameObject) cast redundant. The name-copying step after it, which strips Unity's "(Clone)" suffix, stays as it is.

I'm doing the same kind of cleanup in EnemyControl, GroupCoinComp and PlayerControl, so the style stays consistent. Nothing else needs to change. Behavior should be the same, so a test only has to confirm two things: a picked platform still ends up with isAvalable false after placement, and instances still keep the prefab's name.